Logging of the camera settings in the camera service relies on Jint's internal JSON encoder. A JavaScript engine is the wrong dependency for a simple log line. The settings should be logged as JSON through the project's general-purpose serializer so this service no longer depends on Jint.

When `_options` is first accessed, the property builds a `CameraServiceOptions` from the "PictureUI" configuration value and caches it. It then logs the result using `Jint.Native.JSON.JsonEncode(_options)`. That couples a UI service to the Jint script engine purely for a log message. I'll swap it for `JsonConvert.SerializeObject` from Newtonsoft.Json and add the `using`. Newtonsoft is probably already referenced in the project, but I need to check that. This looks like part of a broader cleanup of unusual dependencies, which other files are also getting.

The log output may differ a little in property naming or formatting. Since it is diagnostic only, that is acceptable. I should make sure `CameraServiceOptions` serializes cleanly with Newtonsoft and has no self-referencing members that would throw. I also need to search the project for any other Jint usage before deciding whether the package reference can go. A test only needs to confirm that accessing the options yields the parsed values and logs without throwing.